The Player partial class is full of throwaway local names like v3, obj and obj2, and they make the code hard to follow. In one jump branch a velocity copy is taken and never used. After a landing, the spawned effect is stored in a local that nothing reads. Please clean these up so each local says what it holds, and drop the ones that do nothing. Behaviour must stay exactly the same: jump, drop and jump-attack momentum, the landing effect, the weapon mount creation and the heal text should all work as they do now.

In the drop handler the code copies vel into v3, calls setState(S_DROP), sets grav.y to -0.013f, and then writes v3 back into vel. The comment there explains why: setState may reset velocity, and the momentum should carry into the drop. The S_JUMPATTACK branch uses the same save-and-restore around setState. In the double-jump branch, though, v3 is assigned from vel and never read again, so it is just noise and can hint at a restore that never happens. On landing, Instantiate of fxList[12] is assigned to obj, which nothing reads. When the right elbow has no weapon2 child, that child is built in a variable called obj2. The heal branch also names its FloatingText instance obj2.

None of this is a bug. The problem is that the names hide intent. Wherever a velocity copy exists only to survive setState, I will call it savedVel. The new weapon2 GameObject becomes weaponMount, and the floating text instance becomes healText. I will delete the unused double-jump copy outright. I won't add a restore, because that would change how the double jump feels, and that is not the goal here. For the landing effect I will keep the Instantiate call but drop the variable, since the call's side effect is all that matters. I could pull the save/setState/restore pattern into a helper, but that is more than a rename. It would also touch code that other parts of this partial class may use in the same way, so I will leave the structure alone.

Renaming across scopes needs some care. The jump-attack and double-jump branches are siblings in one if/else chain, so using savedVel in one does not clash with the other. Each name is local to its own method or block. I should still check that savedVel, weaponMount and healText do not shadow a field of Player or Character. If one did, the code would still compile but could read wrong. The related cleanups in the other Player partials use a similar approach: gun becomes bike, tank becomes shell, temp becomes bomb, and objCarry is removed in favour of grabbedObj. So these names fit with the rest of the class.

There is nothing new in behaviour to test, so a test should check that nothing changed. After a drop and after a jump attack, vel should equal its value from before setState, and grav.y after the drop should still be -0.013f. A double jump should behave the same as before. Landing as a human should still play a land sound and spawn the effect. Equipping a weapon should create a weapon2 child under the right elbow with zero local position and rotation and unit scale. A heal should show a "+" label with the ceiling of addAmount and colorID 2.